Copying unsafe or invalid flags, or computing the combined spectral status, can throw a null reference when a measurement reports that it has a bypass but the bypass object itself is null. These paths should simply skip the bypass in that case instead of crashing.

Three places read Bypass.ExtendedInfo after checking only HasBypass. These are the unsafe-flag copy, the invalid-flag copy, and the status computation that checks the bypass before copying its flags into the sample. If HasBypass is true while Bypass is still null, for example when the flag and the object are set separately or the bypass was never filled in, the property access throws. Sample is already guarded with a null check in these methods, but Bypass is not. I add a Bypass null check next to the existing ExtendedInfo check in all three conditions, so a null bypass behaves like a missing one.

I could tie HasBypass to Bypass != null, but HasBypass may carry its own meaning elsewhere, so I leave it unchanged and guard locally. In the copy methods the bypass branch returns early. In the status path, the sample is probably still evaluated without any bypass flags. A test should set HasBypass with a null Bypass and check that both copy methods and the status computation complete and give the sample-only result.